Buying a coin box in the store credits the wallet, but nothing checks that the home screen's coin counter shows the new balance afterwards. A stale display would pass unnoticed. The purchase test should also confirm that the home view's wallet display matches the credited amount.

The store purchase test taps coin1Button and lets 60 frames pass. It then asserts that the wallet's coins equal shopItems.coinBox1 and that the modal says "Transaction success". It never looks at the home screen's coin counter. The HomeViewController's coinsButton carries a CurrencyButton whose coinsText should follow the wallet, and any break in that link would go unnoticed. I pull the coinBox1 value into a local so that the wallet assertion and the display assertion use the same number.

For the display check I compare against CurrencyButton.FormatCount(coins) rather than a raw coins.ToString(). The label may well format counts, for example with separators or abbreviations, and reusing the button's own formatter keeps the test correct if that formatting changes. I find the home view with FindObjectOfType. That assumes it is still in the scene while the store is open, which I should confirm.